Handlers outlive the panels and windows that register them. After the scene is rebuilt, a destroyed main HUD still reacts to show/hide requests, and reopened windows pile up duplicate listeners. Separately, the floating hint's show delay can restart a fade the player already dismissed by tapping, or fire again after the hint has been hidden. Each hint should hide exactly once, and only live objects should react to events.

UIMainInterface subscribes to static events such as UIEventManager.needShowMainUI, PlayerExperience.LevelUpEvent and CityBillboard.OnNameLoad, and never takes those handlers off. Two of them are anonymous lambdas, so they cannot be removed at all. Static events outlive the panel, so after Scene.Build the old panel's handlers still fire. I plan to turn the lambdas into named methods and unsubscribe everything in OnDestroy. I will also remove the camera's OnDragStart handler before adding it, so a repeated load does not stack it. The same leak probably exists in other windows. UIProgressFestival.OnClose dereferences jobData, which is never set for an entity without a job queue, and the progress and car-quest windows probably re-add listeners each time they open. Those need their own fixes and tests.

For the HUD test, I rebuild the scene, send needShowMainUI(false), and assert that the old panel's clip stays "showMain". For the hint, the delay probably keeps running after a tap has already started the fade, or after a hide. The new test does two things. It taps during the delay and asserts the hint is gone 1.1 s after the tap. It then counts hideMessage across a window open/close and a tap, and expects exactly one hide.